The cleanup loops in StepGen use the cryptic names tt and t, so it is hard to see that they walk the step pools and destroy each pooled step. I want readable names there, with no change in behaviour, so the pooling logic is easier to follow and maintain.

_cashe maps an int key to a List<StepTween>. Each key is a pool of cached steps. The same loop appears twice: once in DestroyGen and once in the method that re-initialises Prefabs[0] and Prefabs[1] with lstep and rstep. In each place the loop goes through every entry, destroys each StepTween's gameObject, then clears the list. The names tt and t say nothing about this. I want to call the dictionary entry pool and each element step, so the loop reads as "for each pool, destroy each step and empty the pool."

The duplication suggests pulling the loop into one shared helper. I am keeping this to a rename so that behaviour stays the same in both places and there is no risk of touching the surrounding setup. The helper can come later.

Nothing else depends on these local names, so no other code needs to change. Any existing test should still hold unchanged: after either method runs, the pooled step objects have been destroyed; after the re-initialising method every list in _cashe is empty, and after DestroyGen the pool keys are gone.